Emotion particles on a looping emitter never die if they have no lifetime left (zero or negative). When they reach the last keyframe they jump back to keyframe 0 and keep cycling forever. A particle whose lifetime has run out should end at its last keyframe even when Loopback is on, so that dead particles stop animating and piling up.

Today NextKeyFrame returns false at the last keyframe only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and clears the age, so the particle restarts. The particle's own LifeTime is never checked, so a looping particle with LifeTime at or below 0.0f wraps around indefinitely. I add one more condition to the early exit: the particle dies when LifeTime <= 0.0f. Putting this at the wrap point means a particle with lifetime left still loops as before. I keep the check on LifeTime itself and do not add a separate flag, since it is the state that says whether the particle should keep going. I also update the comment to match.

The same NextKeyFrame pattern appears in many layer updaters. Every copy needs the same guard so they behave alike. One copy uses the inverted form of the condition (it loops when Loopback is set, there are at least two keyframes and LifeTime > 0.0f). Whatever else updates LifeTime probably needs a look to confirm that a negative value really means expired.

Tests should cover three cases on a Loopback emitter:
- With LifeTime at 0, the function returns false at the last keyframe.
- With a negative LifeTime, it also returns false.
- With a positive LifeTime, it wraps to index 0 with the age reset.